The tasking-log client engine addresses the gateway in a way that no longer fits the rest of the clients. Every request goes under the catch-all action `ActionSaveTaskingLog`. The operation ids each carry the table name, for example `Tb_ClientCheckTaskingLog_SelectList_Stor_3`, or come from a shared `Common_*` group. The other engines are moving to one action per table and one small set of operation ids that every table shares.

This engine should follow that convention so the gateway can route its requests the same way. The methods' behaviour and signatures must not change.

Today every method in this engine builds a MessageObject and sets `ActionId` to `EnumActionId.ActionSaveTaskingLog`. That covers reads, the paged list, the single-object fetch, save, save-all, delete and the SQL execute path, so the action says nothing about the table. The function ids are of two kinds. Some are table-specific, such as `Tb_ClientCheckTaskingLog_SelectAll_Stor_0` through `_9`, the matching `SelectList_Stor_*` set, `_SelectSingleObject`, `_Save`, `_SaveAll` and `_DeleteList`. Others are the shared `Common_GetDataSet` and `Common_ExcuteSql`. The sibling engines are switching to a scheme where the action is the table, `Tb_ServiceApiLog`, `Tb_VenueSeatPic` and so on, and the function is a generic verb. This engine needs to match, or its requests will not line up with how dispatch is keyed.

The action becomes `EnumActionId.Tb_ClientCheckTaskingLog` in every method. The function ids map onto the generic set:
- the dataset read uses `GetDataSet`
- the select-all switch uses `SelectAll` for 0 and `SelectAll_1` to `SelectAll_9` for the rest
- the paged switch uses `SelectList` and `SelectList_1` to `SelectList_9` in the same pattern
- the keyed fetch uses `GetSingleObject`
- save uses `Save`
- save-all uses `SaveList`
- the delete by id string uses `Delete`
- the execute path, which sends `storSeq` in `FunctionIdCode`, uses `Update`

The last three need care because the names are not one-to-one. `SaveAll` becomes `SaveList`, `DeleteList` becomes `Delete`, and `Common_ExcuteSql` becomes `Update`. I need to confirm the receiving side treats `Delete` as accepting one key or many, as the old comment says of `DeleteList`. I also need to confirm `Update` runs whatever statement `FunctionIdCode` names, as `Common_ExcuteSql` did.

I could keep the table-prefixed members and only rename the action. That would keep the enum growing by twenty-odd members per table, and it would break the pattern the other engines now follow. I could also compute the function id from `storSeq` by adding an offset to a base member. That depends on enum ordering I would rather not rely on, so I keep the explicit switch. That way, adding a slot still needs an enum member and a case, as the comment says.

Behaviour at the edges stays as it is. A `storSeq` outside 0 to 9 still falls through the switch and sends the request with `FunctionId` at whatever a fresh MessageObject holds. Paging values are still forwarded unchecked. The delete still sends `strId` without checking it. `BizObject`, `FunctionIdCode` and the `GateWayClient.Services` call are untouched. Several comments still name the old ids (`Common_GetDataSet`, `Common_ExcuteSql`, `Tb_ClientCheckTaskingLog_SaveAll`, `DeleteList`), so they will read stale and are worth a later pass.

Other pieces have to move together. `EnumActionId` needs the `Tb_ClientCheckTaskingLog` member and `EnumFunctionId` needs the generic members; these probably live in a shared file that changes alongside this one. The gateway or service side must dispatch on the new pairs, and the numeric values matter if the enums travel as integers. Any other code that still references `ActionSaveTaskingLog` or the old function members needs a search before those members can go.

A test should capture the outgoing MessageObject from each public method and assert the exact `ActionId` and `FunctionId`. For both switches it should cover every `storSeq` from 0 to 9, plus one value outside that range to confirm the default is unchanged. It should also check that `FunctionIdCode` still carries `storSeq` for the dataset and execute paths and `functionIdCode` for save-all.